The test helper that answers queued dialogs breaks in two ways. A "#-1" answer should close any form, but it fails on forms that have no ListView. A "#n" answer can also leave an earlier row selected as well as row n, so the wrong row may be picked. The new timetable tests need both cases to work.

Today the dialog-answering loop handles a "#" answer by first taking the form's first ListView with OfType(Of ListView).First(), and only then reading the row number. If the answer is "#-1" it then closes the form. So "#-1" on a form with no ListView throws before the close ever happens, even though closing needs no list. I want to move the lookup below the row < 0 check. That way "#-1" closes any form, and the doc comment should say so.

For real rows, setting Items(row).Selected = True only adds to the selection. If the list allows multi-select, or a row is already selected, the double-click handler may act on the wrong item. So I clear SelectedItems first. This matches the Choose helper in the new timetable tests. A test should pin down that "#-1" closes a form without a ListView, and that "#n" acts on exactly row n.